The private rotation-average field in the kitchen ladle code is spelled `roationSum`, a typo that makes the rest-detection logic harder to read and search. It should be spelled correctly, and the code's behaviour must stay exactly the same.

The field `roationSum` sits in the RotationSum region next to `rotationList`. It is used only in the routine that keeps the last absolute rotations, trims the list once it holds more than 10 entries, sums them, divides by 10f, and pauses the invoke and fades in the tail sprite when the list holds exactly 10 samples and the mean is below 2. The misspelling breaks the naming pattern next to `rotationList` and makes a search for "rotation" miss it.

I rename the field to `rotationSum` at its declaration and at every use in that routine: the reset, the accumulation in the foreach, the division, and the comparison. It is private, so nothing outside the class should refer to it. Still, I'll search the project for the old spelling before I'm sure. The arithmetic, the 10-sample window and the 2f threshold stay the same. No behavioural test is needed beyond checking that the project compiles and that the rest detection still triggers as before.